When a file target filter is newly selected in an item group, no export filter items are active afterwards. The test currently expects an empty `AktiveExportFilterItems`. Each newly selected target should get export filter items for every available process type, so that exports work right after selection.

In the group's selection handling, the loop over newly selected items returns as soon as one item has no matching import filter (`PassendeImportFilterVorhanden`). That skips every remaining item. Even a matching item never gets export filter items created. So after choosing "ZielwahlNeu", `AktiveExportFilterItems` stays empty, and the test currently asserts exactly that. I'm changing the early `return` into a `continue`. For each matching item I create one export filter item per distinct `VorgangsArt` among `mVerfuegbareExportFilter`. When an item is deselected, its saved "AktiveVorgaenge" setting is reset to an empty list.

The test should pin down the resulting items by process type and name, here "Artikel: ZielwahlNeu" and "Kunden: ZielwahlNeu". It should also pin down what happens to stored "AktiveVorgaenge" for the source. I expect the `AktiveVorgaenge` helper to throw `NexAppSettingNichtGefunden` there, so the test asserts that. This needs the exceptions namespace imported. The distinct process type list is materialised with `ToList()` before the inner loop, probably to avoid enumerating the dictionary while `ExportFilterItemErstellen` runs. Whether it touches that dictionary still needs a look.